The gamepad adapters, PreconfiguredController among them, read every stick, trigger, button and D-pad value through the project's GameInput layer. They also ask GameInput whether a joystick is preconfigured. We want these controller classes to read straight from the engine's own Input. Nothing should go through the intermediate layer. Every mapping must keep exactly what it reports today: same axes, same buttons, same D-pad sign rules, same availability rule. Players should notice no difference. The aim is to remove a layer of indirection from the controller code so that it reads the engine directly.

PreconfiguredController derives from XboxishGamepad and exposes one property per pad control. LeftStick and RightStick build a Vector2 from two GameInput.GetAxisRaw reads. The face buttons, Start, Back, the bumpers and the stick clicks each come from GameInput.GetKey on a stored button field. LT and RT are raw axis reads. The D-pad booleans compare a raw axis against plus or minus dPadAxisThreshold, and a negative vertical value means up. IsAvailable returns false when joystickIndex is at or past joysticks.Count. It also returns false when GameInput.IsJoystickPreconfigured rejects the name at that slot.

The need is to stop depending on GameInput in the controller classes and call the engine's Input directly. The member names line up one to one: GetAxisRaw, GetKey and IsJoystickPreconfigured. So the swap can be mechanical and leave every axis name, button field, threshold comparison and early return as it is. The doc comment on IsAvailable says the name must be one "GameInput reports as preconfigured". I'll reword that to say the engine reports it, so the comment doesn't name a layer the method no longer calls.

I could leave GameInput in place as a thin forwarder. I could also put an interface in front of input so it can be injected. Both keep an indirection that this task is meant to remove. Calling Input the same way the other controllers will means one consistent pattern across all adapters. Before I commit, I still need to check what GameInput actually does. If it is a pure passthrough, behaviour is unchanged. If it adds anything, such as suppressing input in some state, remapping names or recording, that behaviour would silently vanish. I'll also check where the joysticks list in IsAvailable comes from, in case it is fetched through GameInput too.

A few edge cases need care. The D-pad must keep its sign convention: up stays below -dPadAxisThreshold and down stays above +dPadAxisThreshold, and the same holds for left and right. The joystickIndex bound must keep its greater-or-equal check, so an unplugged slot still reports unavailable before the name lookup runs. TattieBogleXboxController remaps its triggers from -1..1 to 0..1 with raw * 0.5 + 0.5. An exact 0 reading keeps the last value, so a centred axis isn't read as half-pressed. Only the source call should change there. The remap and the caching of lastLeftTrigger and lastRightTrigger must stay untouched.

The same substitution has to happen in AndroidXboxController and TattieBogleXboxController, covering all their sticks, buttons, triggers, D-pad and stick clicks. Any other file that still calls GameInput needs the same treatment, and I'll search the whole project for remaining references. After that I can decide whether GameInput has any callers left or can be removed.

Tests should pin down that each property reads the configured axis or button name and returns the raw value unchanged. They should check that the D-pad booleans flip exactly past the threshold in the documented directions. IsAvailable should be false for an index equal to or beyond the joystick count and for a non-preconfigured name, and true otherwise. For the TattieBogle triggers, a test should check that -1 gives 0, 0.2 gives 0.6, 1 gives 1, and that 0 keeps the previous value, starting from 0. Static engine input is hard to fake, so this may need a seam just for tests, or manual checks with real pads.